Assigning `InstallType` on an `InstallInfo` currently recurses forever and ends in a stack overflow. Callers should be able to set the install type explicitly and then read that same value back. When nothing has been assigned, the type should still be derived from the version text as it is today.

The `InstallType` setter assigns to `this.InstallType`, which just calls the setter again. Any assignment therefore recurses until the stack overflows. The getter never reads anything that was set. It always derives the value from `Version` by checking "dev", "beta" and "canary" in that order, case-sensitively. Any other non-empty version gives WebView2, and an empty one gives NotInstalled. So the setter is broken, and even a working one would have no effect on what gets read.

I'll add a nullable private backing field, `_installType`. The setter writes to it, and the getter returns it when it has a value. Otherwise the getter falls back to the existing derivation, so callers that never assign see no change. A plain auto-property would lose the derivation. Writing the setter's value into `Version` would corrupt the version string. The doc comment should say the derivation applies only when no value has been assigned.

Tests should cover several things. An assigned value should win over a conflicting version; for example, a "beta" version assigned WebView2 should read back as WebView2. With no assignment, the version markers should still be read in order. Assigning must not throw. I'll also check whether callers rely on setting the type.